A presence module registered on the game presence manager after boot is added to the manager's list but never initialised. Only the module the manager creates for the current platform gets set up. Every registered module should be initialised exactly once, whenever it is added, so late-added modules work like the built-in one.

Today the shared console manager base initialises a module only inside its own Initialise path. There it picks the platform module, calls RegisterNewModule, and then calls module.Initialise(this). RegisterNewModule itself only appends to m_ModulesList. So anything passed to RegisterNewModule from outside, such as a late presence module, receives updates without ever having run its Initialise. I will move the module.Initialise(this) call into RegisterNewModule and remove it from the platform path. That gives one place where a module becomes live, and the platform module is still initialised only once, not twice. RegisterNewModule is virtual, so any subclass override that skips the base call would now miss initialisation; that still needs a look.

The test should record how many times Initialise runs on a module. It boots users, creates a GamePresenceManager, runs a frame, then registers a recording module. It then calls presence.Initialise() again and asserts the count is exactly 1. This pins two things: the late module is initialised on registration, and re-running the manager's Initialise does not initialise already-registered modules again.